Some enum members have unclear or inconsistent names. A suspend type of "None" really means no suspension action is taken, while turn cards use "Undefined" where "None" would fit. The members need clearer names, and the business rules must behave exactly as they do today.

In this file, two places in the suspension logic look at subscription lines that have an EndDate. Such a line is only handled when EndDate >= date and the subscription's SuspendType is not the "do nothing" value, and a later check skips lines of type SuspensionAddFreeLine. With the rename, SuspendProcessType.None becomes NoAction. References to the old member will stop compiling, so I update every one of them, here and wherever else it is used. The turn-card check elsewhere moves from TurnCardType.Undefined to TurnCardType.None in the same way. I keep each comparison exactly as it is, only with the new name, and I leave the EndDate bound alone.

The real risk is persistence. These values probably come from the database or from stored settings. I need to check that the enum definitions keep their numeric values. I also need to look for anything that parses or stores the members by name, because renaming would silently break those paths. A test should show that a subscription whose suspend type is no-action still leaves its end-dated lines alone. It should also check that scan-type and no-type turn cards are still ended once they are empty.